The menu and session code in this screen class is hard to follow because several names don't match what the code does. The routine named as if it hides every menu only disables their input and leaves them visible. The fade callback's parameter has the same name as a class field, which a comment has to explain. The "Tell your friends" action has an unreadable name. The method called every frame to check for a purchase reads like a yes/no question. The error-box handler and the locals are called "temp" and "message2". I want each name to say what it does, with no change in behaviour.

This class drives the menus, fades and network sessions. Several names in it say something different from what the code does. HideAll only sets isEnabled to false on each menu, and its own doc comment says visibility is unchanged. Someone reading the invite path or the gameplay transition would expect the menus to disappear there. Fade_HasFaded takes a GameState parameter called gameState, which hides the gameState field. The doc comment exists only to warn that each check tests the fade target and not the current state. M2AF is what the "Tell your friends" main-menu entry calls, and nothing in the name says so. HasPurchased is a void method run from Update every frame, but its name reads like a boolean query.

The cause is naming only, so I want a pure rename pass with no change in behaviour. I could make HideAll actually hide the menus to match its name. That would change what the player sees on the invite path, where DisableAllMenus is followed by JoinInvitedSession and a fade. It would also change the gameplay transition, where the comment says menus are already off in gameplay. So the name should follow the code. HideAll becomes DisableAllMenus, and I leave its doc comment as it is because it is already accurate. For the fade callback I could write this.gameState wherever the field is meant. But every use in that method means the fade target, so renaming the parameter to targetState clears up the confusion and lets the comment shrink to one line. M2AF becomes TellYourFriends, which matches the case 2 comment, and HasPurchased becomes CheckForPurchase.

The message-box code has the same problem on a smaller scale. Both the join-failure and create-failure paths build an error box in a local named message2, because message is already taken by the incoming text. Both attach temp_ButtonPressed. That handler clears availableList and searches again, and its doc comment notes it is shared by both error boxes. I'll rename it sessionError_ButtonPressed and call those locals errorBox, including the one in the search-error method. Where a box is built only to be handed to MessageBoxManager.AddMessageBox with no handler attached, I'll create it inline. That covers the trial notice, the guest-profile notice and the non-Live-profile notice, and it removes three throwaway names.

The handlers are wired by delegate construction on ButtonPressed, so the rename has to reach every subscription site. The create and join paths both point at the shared handler, and I have to change both. The methods are private and the field names stay the same, so callers outside the class probably aren't affected, but I'll still search the project for the old names. The same cleanup is happening in the gameplay screen and the Live session code. Vague locals and a helper that fills both power-ups and spawn points get clearer names there. Their doc comments should mention the renamed helper so the warnings about SpawnPoints stay correct.

I need to keep some details exactly as they are. The searching box still gets Delete set before the error box is queued, so only one box shows. The order of calls in Update stays the same: the purchase check runs first, then Live.Update, music, and input. The trial-mode early return still clears isNetworkInvite. None of the message text or colours should change.

For verification, the project should build with no leftover references to the old names. A manual pass should confirm that "Tell your friends" still opens the same flow for Live, guest and offline profiles. Accepting an invite should still disable the menus and end in the join. Failing to create or join a session should show the error box, and pressing its button should clear and refresh the session list. A fade to the main menu should still start the menu music and leave the session.